Config files written and read on a machine whose culture uses a comma as the decimal separator, such as German, do not round-trip. A value like 1.5 is written with a comma or misread. Config values should be written and parsed the same way on every system.

WriteConfigFile builds each line as the hex id, the enum name and then item.Value.ToString() with no culture, all joined by ", ". Under de-DE, 1.5 comes out as "1,5", and that comma clashes with the field separator. ReadConfigFile already parses the id as hex with CultureInfo.InvariantCulture. The value, though, goes through a plain Single.TryParse, which uses the current culture, so a file written elsewhere with "1.5" probably reads wrong here. The fix is to make both sides invariant. Writing uses ToString(CultureInfo.InvariantCulture). Reading uses Single.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, which matches how the id parse is already done.

Integers like 2 are not affected either way. The fractional values are the edge case. The round-trip test should switch CurrentCulture to de-DE and put it back in a finally. It should check that the file still starts with "90, cfgBatchFreq1, 1.5" and that 1.5f reads back exactly.